In the before-fight UI, the methods that play the title/start animations and the end-of-fight animations keep the child animation components in a local variable called `temp`. The name hides what the collection holds, which makes the ID-based grouping (0 for title, 1 for start, 2 for end) harder to follow. Rename the local so its purpose is clear, without changing which animations play or when.

Both methods call GetComponentsInChildren<DoTweenAnimationMc>(true), which includes inactive children, and store the array in a local named `temp`. The opening method loops over it for ID 0. After a timer it switches from titleImage to startImage and loops again for ID 1. The clearing method sets the game state to Clearing, shows EndText, and loops for ID 2. Nothing is broken. The name `temp` simply says nothing about the contents, even though the comment above the first loop explains that the array is the grouped child animations. I'll call it `animations` in both methods and leave the loops, ID checks, PlayAnimation calls and timers exactly as they are.

I considered pulling the repeated "play every animation with a given ID" loop into a helper, since the same pattern appears three times. I'm keeping this to a pure rename to stay low-risk. Each `temp` is local to its own method, so renaming one cannot collide with the other. The opening method already uses `t` and `t2`, so `animations` doesn't shadow anything. No other file refers to these locals, so nothing outside this file needs to change. Because behaviour is unchanged, a test would only need to confirm that IDs 0 and 1 still play on open and ID 2 still plays on clearing.